The comments on ExpressionStateData's Equals and GetHashCode misdescribe how equality works. One says all values are compared by value, the other calls Equals wholly reference-based. They should state which field is compared how, so readers don't draw wrong conclusions about equality and hashing.

Across the Ebx classes, equality comparisons and their comments are being brought into line, and this class's comments have drifted. The summary on Equals says equality "compares values", which suggests every field is compared by value. The comment in GetHashCode calls Equals "reference-based", which suggests the opposite. As I read Equals, it does neither: PortType is compared by value and GraphPortRegister by reference. So each comment is half right. The code here does not need to change, only the wording. The summary should name both fields and how each is compared, while keeping the point that two equal but distinct PortType instances still leave the objects equal. The hash comment should call Equals "partly" reference-based.

GetHashCode mixes both fields' own hashes FNV-style. Its remark that the result can disagree with Equals still holds, because GraphPortRegister's hash may not follow its reference comparison. That consistency question still needs its own look. This is a comment-only edit, so no behaviour changes. A test could at most pin that separate but equal PortType values keep two instances equal when they share one GraphPortRegister.